The Impersonator class is hard to read and maintain because its parameters carry meaningless names. The native LogonUser, DuplicateToken, CloseHandle and FormatMessage declarations use p0, p1 and so on. The helpers FormatUserName and GetWin32ErrorMessage, and the ImpersonationException constructor, use a, b and c. A reader cannot tell which string is the user and which is the domain, or what each native argument means, without looking up the Win32 signatures. Please give every parameter a descriptive name so the code explains itself. Behaviour, messages and calling code should stay exactly the same.

Right now Impersonator declares four P/Invoke entry points whose parameters are named p0 through p6. LogonUser takes three by-ref strings, two ints and a by-ref IntPtr. DuplicateToken takes a handle, an int and a by-ref IntPtr. CloseHandle takes one handle. FormatMessage takes seven arguments. The managed helpers are no clearer. FormatUserName(a, b) returns a when b is null and otherwise formats b and a through string table entry 1900408542. GetWin32ErrorMessage(a) passes a as the message id to FormatMessage and puts it into the exception text when the call returns zero. ImpersonationException(a, b, c) formats c, a and b into its base message and stores a in ErrorCode. Nothing is wrong at runtime; the cost is that every reader has to rebuild the meaning from Win32 documentation or from usage.

The fix is purely a naming one. For the native declarations I follow the Win32 meaning of each position. LogonUser gets userName, domain, password, logonType, logonProvider and token. DuplicateToken gets token, impersonationLevel and duplicateToken. CloseHandle gets handle. FormatMessage gets flags, source, messageId, languageId, buffer, size and arguments. The marshalling attributes, VBByRefStr, the ref modifiers, the entry points, CharSet and SetLastError all stay exactly as they are. Parameter names are not part of how the marshaller matches native exports, so renaming them cannot change binding.

For the managed helpers the names come from how the bodies use each value. In FormatUserName, the value returned alone when the other is null is the user, and the null-checked one is the domain, so they become user and domainName. GetWin32ErrorMessage's argument becomes errorCode. For the exception, a is stored in ErrorCode, c fills the first format slot and b the third, so they become errorCode, account and message. I keep the order of arguments passed to string.Format exactly as it is, because the string table entries 1900408542 and 1900408462 depend on positional placeholders. Only the identifiers change.

I could also tidy up more, for example using using-directives to shorten the fully qualified System.Runtime.InteropServices attributes, or renaming locals such as ptrlpSource, prtArguments and lpMsgBuf. I leave those alone to keep this change narrowly about parameter names and easy to review. Changing the order of parameters to something more natural is also out, since that would alter call sites and risk swapping arguments silently.

Since all of these members are private except the nested exception's constructor, the main compatibility question is whether any caller passes arguments by name. Positional callers are unaffected. Named-argument callers of ImpersonationException would break at compile time, which is at least loud. I still need to search the project for named arguments targeting a, b or c on that constructor, and update any I find. Callers elsewhere in Impersonator use positional arguments as far as I expect, but a build will confirm it.

Tests should pin down that behaviour is unchanged. FormatUserName with a null domain returns the user unchanged. With a domain, it produces the same formatted string as before, with domain and user in the same slots. ImpersonationException keeps the supplied code in ErrorCode, and its message still places the account, code and message text in the same positions. GetWin32ErrorMessage for a known error code returns text, and for a code with no system text it still throws with the code embedded in the message.